In the card selection screen's setup, the code that builds the presenter first copies `applicationComponent` into a local `component` variable and then reads every dependency from that copy. The alias adds nothing and makes a reader wonder whether it exists for a reason. Resolve the dependencies straight from `applicationComponent`, with no change in behaviour.

Inside the `_cardSelectionPresenter == null` guard, the current code assigns `applicationComponent` to a local `IApplicationComponent component`. It then calls `GetPlayerRepository`, `GetUnitDefinitionRepository`, `GetPlayerUnitCollectionRepository`, `GetArenaRepository`, `GetCardMapper`, `GetTutorialManager` and `GetUserRepository` on that local. The alias is a plain copy of the same reference with nothing in between, so it only adds an extra name to follow. I'll call each getter directly on `applicationComponent`. I'm keeping the typed locals such as `playerRepository` and `cardMapper` because they make the `CardSelectionPresenter` constructor call easy to read and keep the argument order visible.

Removing the alias could change behaviour only if `applicationComponent` were a property whose getter did work or returned a different object on each read. In that case one read would become seven. I need to check that it is a plain field or parameter before I treat this as a pure rename. The null guard stays as it is, so the view is still registered only once. There is no new logic to test. The existing screen setup should build the presenter exactly as before.